On the smart signals screen, a triggered signal's card shows next to nothing. Its title, its entry price and distance, its remaining time and its timeframe bar are never filled in. The card is never marked live, and nothing moves as time passes. The card should name the market and direction, show the entry price, and show how long is left until expiry and how much of the signal's time has gone by. It should keep that time current while the screen is open. Signals that have not triggered should not show as live.

Today SmartSignalCardPO sets only SmartSignal, Market and the direction state. FormattedSignalTitle, FormattedEntryPriceAndDistance, FormattedRemainingTime, IsLive and TimeframeBarFillPercentage are get-only properties that nothing assigns, and the class comment says outright that the formatted texts and timeframe bar stay unset. I'm building the title in the constructor from the market name and the localized direction. The time-dependent values go behind SetProperty-backed private setters, so that RefreshTime can replace them and raise change notifications. I'm not recomputing them in the getters, because bindings would never hear about a change that way. Status and distance get assigned once from the signal; a triggered signal counts as live. The remaining time should read as days, hours and minutes, and the fill percentage comes from the share of the signal's window already elapsed. The screen's timer has to call RefreshTime on each card, which probably means a look at SmartSignalsViewModel to confirm or add that.

The test logs in, confirms the terms so the smart signals screen opens, and waits for signals to load. It then waits until signal 802's FormattedRemainingTime is replaced by a new object, which proves the timer drives it. It checks that the text matches the "Nd Nh Nm" shape and that the bar is between 1 and 99. It checks that the card is live with the title "UK 100 Sell" and that the entry text starts with "8,120.0". Signal 803, which has not triggered, must not be live.